Saving a module through the save-validation rules fails outright in several ordinary cases. When a rule's filter leaves no rows, the aggregate comes back empty and parsing it throws. When the stored data has no row matching the input master's key, a null row is handed to the row-removal call. When the master data set is empty, the detail query is built with an empty "in ()" list. In each of these cases the rule should simply not apply: the save continues as though the rule were skipped. It should not raise an exception or report a failure the user can't act on.

Today GetSponsorResult and GetTargetResult each filter their table with RemoveRecordsNotInFilter, run dt.Compute on the configured expression, turn the result into a string and call double.Parse on it. When no rows survive the filter, the existing comment says that string is empty, so double.Parse throws and the whole validation fails. I want "nothing to compare" to be a value the caller can see. I'll return double.NaN when the string is null or empty and parse as before otherwise, keeping the current-culture behaviour the comment notes. In the rule loop, the CompareResult check should then run only when neither result is NaN. The result is that an empty side never counts as a failure: there is no forced-rule message and no IsNotify from that rule.

I chose NaN over throwing and catching, or over a default like 0. A 0 would be compared and could trigger a false violation under an operator such as "<" or "=". A catch would also hide real parse errors on non-empty, badly formatted strings, and I want those to keep surfacing. NaN keeps the method signatures the same and makes the skip explicit at the one call site.

In GetSponsorData, the match for the input master's key is found with FirstOrDefault. If no stored row has that key, oldRow is null and is still passed to Rows.Remove. I'll guard the Remove so it runs only when oldRow is non-null, and let the Merge of InputMaster go ahead either way. That way new records whose key doesn't exist yet get validated against the merged data. The detail loader builds a quoted IN list from distinct master keys. With an empty master that becomes "in ()", which the database will probably reject. I'll return the master data set as is when it has no rows, using IsEmptyRows. The caller's aggregate over it will then probably yield an empty string, which ends in the NaN skip. That path still needs a look to confirm it doesn't hit something else first.

Tests should pin down six things. A sponsor filter that leaves no rows should skip the rule and not raise an exception. The same goes for an empty target. A forced rule should still stop and replace the message when both sides have values and the comparison fails. An input master whose key isn't yet stored should merge without error. An empty master data set should not issue a query with an empty IN list. Keys containing a single quote should still be escaped by doubling it.